On the virtual keypad, tapping the same digit twice in quick succession enters it only once. For a PIN like 477, a fast second tap on 7 is lost, so the typed code silently differs from what the user meant, and setting or verifying the password fails or saves the wrong value. Every tap should register as a key press, however fast.

The keypad buttons are ButtonEx controls, and a digit is appended when OnClick fires. When the same button is tapped twice quickly, Windows turns the second press into a double click (WM_LBUTTONDBLCLK, 0x0203) followed by the release (0x0202). The control handles that pair as a double click and raises no second Click, so the digit goes missing. The fix is in ButtonEx itself. I override OnDoubleClick to call the base and then OnClick, so every keypad button gains the behaviour at once. I considered turning off the StandardClick or StandardDoubleClick styles instead, but forwarding the event is simpler, and it keeps DoubleClick firing for anything that might listen to it. I still need to check that a double click does not also produce its own Click somewhere, since that would enter the digit three times.

The existing PIN test enters 4, 2, Clear, 7. I extend it by sending the double-click message and then the release to btnSeven's WndProc. It should assert that txtDefine reads "477", that the saved password is "477", and that the password still checks out when loaded back from the file.